An alert-type enemy soldier runs to its set Destination and attacks there, but it never moves on to its cover points. It should wait for its configured cover delay after the alert and then run to the next cover point. Without that, alert soldiers stay put at their first spot and combat feels static.

When EM is Alert, the first run uses the Destination already set, because needCoverPoint is false. Later alerts are meant to take the next entry in nextCoverPoint. Nothing starts the countdown that leads to that next step, though, so the soldier stays where it is. There is a second blocker. StandBy turns Enemy_Nav off for enemies without patrol points, and BecomeUnaware only turns it back on when patrol points exist. Even once a cover point is picked, the Enemy_Nav.enabled check would skip the SetDestination call.

I'll fix both in the Alert branch. When a cover point is picked, I turn the agent back on and update the StandBy summary to say so. After the first run to Destination, while needCoverPoint is still false, I set hasNextPoint and start nextCoverPointDelay with coverDelayTime. That coroutine probably flips needCoverPoint after the wait, but I still need to confirm what it and hasNextPoint do. I also need to check how often this branch runs, so the coroutine isn't started more than once per alert. A test should pin the timing: with a 3 s delay, the soldier is at Destination after about 1 s, its agent is off by 2.5 s, and it reaches the cover point by 4.5 s.